Several parameter and local names in the placement geometry helpers are misleading or follow no convention. A camera argument carries a stray suffix. Screen-corner parameters start with an underscore, which makes them look like the class's private static buffers. An array of sampled 3D points is called "material". This makes the math harder to read, and the XML doc comments echo the odd names. I want these names to be clear and consistent with the naming cleanup happening across the SDK, so the code reads well for the next person. Behaviour and public signatures' types must not change.

The placement helpers have three naming problems. In CalculatePlacementAngle the camera parameter is called camera_l. It is used to read transform.forward and transform.position and to check orthographic. The suffix carries no meaning I can tell, and the name does not match the camelCase used elsewhere in the file.

In CalculateScreenScore and the private GetAreaPoints the second parameter is _screenCorners. The leading underscore is the convention this class uses for its static fields: _inputList, _outputList, _raycastScanWidth and _raycastScanHeight. GetAreaPoints reads _inputList and _outputList right next to _screenCorners, so a reader can easily take the parameter for another shared buffer. The XML doc comments repeat the name as "_screen corners", which is just noise.

The grid-sampling routine builds its Vector3 array from the plane corners, the u and v edge vectors and the scan dimensions, then returns it, but the array is called material. Nothing in it is a material. It holds points laid out over the plane at cell centres, using the offset of 0.5 over the scan width. In a Unity codebase, where Material is a real type, that name actively misleads.

The fix is plain renaming: camera, screenCorners and points. I also update the param tags and their descriptions so the docs match. I prefer this to any restructuring, such as merging GetAreaPoints into its caller or making the scan buffers parameters. Those would mix behaviour changes into what should be a pure readability pass, and the rest of the SDK is getting the same treatment. Elsewhere tempVec2 becomes texel, childSize becomes expectedSize, idd becomes id, and the PrepateNextTextureBuffers typo is fixed. I keep all types, parameter order and return values the same.

There are edge cases to check with parameter renames in C#. Any caller using named arguments, such as camera_l: or _screenCorners:, would stop compiling. CalculatePlacementAngle and CalculateScreenScore are public, so I need to search the project for named-argument call sites. GetAreaPoints is private, so only this class matters there. I also need to be sure the new names don't shadow anything. A parameter named camera could hide a field or property of that name in this static class; I should check, though a static helper probably has none. The local points must not clash with another local in the sampling method. The loop in GetAreaPoints still uses screenCorners.Length for both the bound and the modulo when it wraps to the next vertex, so the clipping stays the same.

No new tests should be needed for behaviour, because the logic does not change. It is still worth running the existing geometry checks, if there are any. The useful pins would be these. CalculatePlacementAngle should return the plain angle between forward vectors for an orthographic camera, and go through the perspective branch otherwise. CalculateScreenScore should give 1-ish for a placement covering the screen and a smaller value for one partly off-screen. The point-sampling method should return width times height points, with the first one at the centre of the first cell. If those results are identical before and after, the rename is sound.